In the export wizard, picking a saved profile on the first page and pressing Export Saved Profile does nothing. The profile's settings are also not carried into the wizard: its columns, its Export Documents, Use Full Path and Export Column Names boxes, and its output format are not shown on the later pages. A user who saved a profile to skip the setup should be able to choose it, press Export Saved Profile, land on the destination page with the profile's format chosen, name the file, and export. Going back with Previous should show the profile's options, not defaults or a doubled column list.

Today the profile/database page wires SelectionChangeCommitted for the saved-profiles, database and item-type combos, but nothing handles the Click of ubtnExportSaveProfile, so the button is inert. The handler that loads a saved profile, probably ucmbSavedProfiles_SelectionChangeCommitted, refreshes the item type info and sets mbProfileDBPageChanged inside its conditional block. After that, nothing copies the profile's SelectedColumns, its boolean options or its OutputFormat into the wizard's state or controls. So even if the button jumped ahead, the export would run with whatever the pages held before.

I'll wire the click in the same place the other profile-page events are hooked up. It runs ValidatePage and then ShowPage(WizardPage.Destination), so it goes through the normal validation instead of bypassing it. Enabling the button only once a profile verifies is meant to happen elsewhere, and I should confirm that it does. Jumping straight to Destination from the first page has a side effect: the first page hides Previous, and the Destination case in the page switch only sets Export visible and Next hidden. Previous would stay hidden, so that case must show ubtnPrevious explicitly.

For the settings, I'd rather push the profile into the wizard at the moment it loads than teach every page to read the profile when it is shown. The state is already kept in moSelectedColumns and the options controls, and the normal Next path reads them. So I clear moSelectedColumns and add the profile's columns, then set uchkExportDocuments, uchkUseFullPath and uchkExportColumnNames from the profile. I also set mbProfileDBPageChanged outside the conditional block, so the options page rebuilds its column list. That rebuild exposes a latent bug: FillColumnsList adds items without clearing ulsvColumns first, so a second fill would duplicate every column. It needs to clear the list before filling.

The format combo may not be populated yet if the destination page was never visited, so I fill it with FillExportFormatList when its Items count is zero. Then I select the item whose data value matches OutputFormat. Setting SelectedItem in code probably does not raise SelectionChangeCommitted, so I call ucmbExportFormat_SelectionChangeCommitted directly to let the format-dependent logic run. One open question is what happens if a profile's columns no longer exist in the metadata. The list fill is driven by moGridColumnsMetaData, so such names probably just stay unchecked, but it is worth a look.

A test should save a profile for an open database with a couple of columns, XML format and Export Documents on. It should open the wizard, commit the saved-profile selection and click ubtnExportSaveProfile, then assert that the format combo reads XML. Pressing Previous must work from there, and on the options page only the profile's columns should be checked, each listed once, with Export Documents checked.